Calling `ApplyUpdate` on a `DelegationTrip` with an update resource does not reliably write the resource's values into the trip. The edited expense, card-pay and other fields can end up unsaved. The same "apply onto an existing object" pattern is used for overtime configuration and duplicated applications. Each of these methods should update the object it is called on, and leave the argument untouched.

Both `ApplyUpdate` overloads are partial void methods that Mapperly generates. Their signature is `(this DelegationTrip target, ... source)`. Mapperly probably decides source and target by parameter position when neither is marked. If so, it would treat the first parameter, the trip, as the source and the resource as the target. That is the opposite of what the names and attributes mean. The `MapProperty` attributes name resource members as sources and trip members as destinations. The `MapperIgnoreTarget` entries for `DateStart`, `DateEnd`, `AbroadDateStart` and `AbroadDateEnd` only make sense if the trip is the target. A reversed direction probably shows up as generator diagnostics or as a mapping that copies the wrong way.

The fix is to mark the trip parameter explicitly as the mapping target. I keep the `this` extension form and the parameter order, so existing call sites stay unchanged. Swapping the parameters would also work, but it would break the `trip.ApplyUpdate(resource)` call style. The same fix applies to `CompanyOvertimeConfiguration.ApplyUpdate` and `Domain.Application.ApplyDuplicatedData`. A test should check three things. After `ApplyUpdate`, the trip's card-pay flags match the string values converted through `FromStringToBool`. The `DelegationTripResource` overload leaves the stored trip dates unchanged. The source resource is not modified.